Text-measurement calls in the export code pass the magic number 32767 as the width and height bound. They should state the intent directly, so readers see it is the largest 16-bit signed value, and the same bound should be used in every place. Measured results must not change.

In the redaction code, TextRenderer.MeasureText gets a bound of new Size(32767, 32767) together with NoPrefix, PreserveGraphicsClipping and NoPadding. The comment says this large bound keeps the text on one unbroken line. The table-element code repeats the same literal in four MeasureText calls, and those widths then feed MinimumWidth and the column-width math through the 72/96 conversion. The bare literal hides its meaning and invites typos. short.MaxValue is exactly 32767, so behavior stays identical. I prefer it to a new shared constant because it needs no new name, and it reads as "the largest coordinate value".

I'll change the redaction file and update the four table-element sites together so the code stays consistent. The comment still says 32767 x 32767, which matches short.MaxValue, so it can stay as it is. Since nothing changes at runtime, a test only needs to check that the measured width for a long single-line string matches the value from before.